Collecting an achievement tier or today's daily reward currently works only within one session: nothing checks that the game server records the collection and grants the same reward. After a restart on the same device, the player might lose the reward or be offered it again. Daily rewards also have no test at all. I want tests that restart the game on the same player and confirm that the money or gems stay, that the collected tier or day stays taken, and that today's daily reward pays out only once.

Right now each test calls Begin, and Begin points PlayerPrefs.path at a fresh random temp file every time. That gives each call a brand-new player. A second Begin inside one test would therefore not be a restart of the same device. It would be a new account, so I couldn't check what the server remembers. The achievement test stops once the client shows the tier as collected and the OnAchievementRewardCollect event is queued. It never checks the server's side of that event.

To model a restart, the prefs path has to be fixed once per test and kept across Begin calls. I'm moving that assignment into the ShopTests constructor. xUnit builds a new instance for each test, so tests stay isolated from each other, while two Begin calls in one test share the player. I'm updating Begin's summary to say it starts on this device's player, which is new only the first time. The other option was a flag on Begin that keeps the old path. That spreads state through the parameters, while the constructor matches the actual lifetime, one device per test.

A restart is only meaningful once the queued events have reached the server. Otherwise the second session just sees the state from before the collection. So before restarting I wait with PlayerLoop.RunUntil until NetworkManager.instance.IsPendingEventsBatchListEmpty() holds, with a 10-second limit. I also set appConfig.network_batch_timeout to 1 in Begin so the batch goes out promptly rather than waiting out a longer default. This probably needs a look at how the timeout is measured. Because the server decides what the player owns after reload, the handlers in the test server for OnAchievementRewardCollect and the daily-reward event probably need to store the collected phase or day and credit the same amount. That is where the other files come in.

After the restart, the achievement test should find the pearls still at gems + 3. The money_maker entry in AchievementLoader should now show achievement_money_maker_2 as its collectableCurrentKey, meaning tier one is not offered again. For daily rewards, I'm adding a helper that taps the shop, switches to the daily-rewards tab, and returns the item renderers. A new test then checks the following. Day one's collect button is active, and collecting adds 20 money. Exactly one OnDailyRewardCollect event is queued, and the screen closes, so Navigator.instance.screens is empty. Reopening shows no active collect button, and clicking another day's item pays nothing. After a flush and restart, the money is still money + 20 and no collect button is active.

One edge case is that Begin subscribes a new EventAdded handler each time it runs. The events list keeps what the first session queued, which is fine because the assertions about single events come before the restart. I'm also tidying the buy-missing-money test. Its inline sequence set money to 30, tapped the stone, and went through the upgrade and confirm popups, and I'm folding it into OpenBuyMissingMoney so the setup reads as one step. The test still expects the two-gem cost for 10 missing money.

Together the tests should pin down three things. A reward is credited exactly once. The server's state after a reload agrees with what the client showed. A collected day or tier is not offered again.